In the item style picker built for the room scene tests, the style buttons have no layout, so they pile up on top of the picker's own buttons. A real tap on a style therefore cannot be tested, and the test has to call the click handler directly. The styles should sit in a row, each in a button's column, so a normal tap selects them, and choosing a style should visibly change the item's sprite.

Today the billboard's "Styles" scroll list sits at height 150 and its "Content" has no layout group. Every style entry lands in the same spot and overlaps the Confirm/Close/Storage/Bottom buttons, which are placed at -240 + i*160. That is why the test file carries a `Press` helper that runs `ExecuteEvents.pointerClickHandler` on the object instead of tapping where it is. The helper hides whether a player could reach the style at all. Instead of keeping that workaround, I move the list up to 200. I shift its content to start at -240, matching the first button's column, and add a HorizontalLayoutGroup with spacing 60. With the list laid out, `Press` goes away and the test can use `Tap` like everywhere else.

The test should check that a tap really lands. After tapping Theme2, the item's renderer sprite should equal `itemLevelSprites[2].sprite`. Confirm should still raise the coin-limit alert with gold at 150. Tapping Theme1 and confirming should then take gold to 50. The billboard doc comment needs updating to describe the new row.